When a hero that grants passive buffs to other actors dies, the others keep those buffs. Only the dead hero's own state is cleared. The buffs it gave to allies and others should be removed from every living actor when it dies, so its effects do not outlive it.

In the death handler, each actor calls Undo_passive_ability_from_other_hero(dead_actor), which removes whatever that actor got from the dead one. That only works if every other actor's handler actually runs and gets to undo its share. When owner == dead_actor, the dead actor just clears cast_passive_skills, applied_affects and _total_ability. Any actor whose handler runs after the dead actor's own, or whose handler does not run at all, may still carry the dead hero's passives. I would rather not depend on handler order. So in the owner branch, before the clears, I have the dying actor walk every ActorType from Player up to End. For each actor in battleStage.GetActorList, it calls Undo_passive_ability_from_other_hero(owner).

Because each actor's own handler still runs and calls the same undo, the undo needs a look to confirm it is idempotent, meaning a second call for the same source does nothing. Otherwise stats could be subtracted twice. The loop has to come before the clears, while the owner's data is still intact. I also need to check whether the dead actor is itself in one of these lists. If it is, it calls the undo on itself, which should be harmless since it is about to clear everything anyway.

A test should give an ally a passive buff from a hero, kill the hero, and check that the ally's stats go back to their base values. It should also check that the order in which the death handlers run does not change that result, and that no stat ends up below base.